In the code that attributes losses for items destroyed without a hit, the local list of culprits used for non-player causes is called `byPlayer`. It does not hold a player's stats. It holds only the placeholder entry for the unknown id, and it is used for falls, hazards, enemies and unresolved player causes. The name misleads anyone reading or changing the attribution logic. Separately, the "Golpe sin culpable" log call further down sits inside a stray brace block that serves no purpose. I'd like both cleaned up with no change in behaviour, so the attribution code reads honestly.

Right now the no-hit destruction handler builds a one-element list containing `Player(level, PlayerStats.UnknownId)` and names it `byPlayer`. That list is passed to `ApplyLoss` in several branches. It is used for a fall with no identifiable toucher, for every hazard, for the fallback when a player-kind cause can't be tied to a specific player, and for enemies. Apart from the fall branch's touchers, the only branch that actually charges a real player builds its own fresh list from `cause.Player`. So `byPlayer` really means "charge this to the unknown slot", and the name suggests the opposite. That is the kind of thing that leads someone to pass it where a real player should be charged.

I'll rename it to `unknownCulprit`, which says what it holds. It is a pure local rename inside one method. The fall branch still chooses between it and `touchers` on the same `unknown` flag. The hazard and fall branches still gate on `!unknown || (startTimeFixed && Time.time - level.StartTime >= SpawnGrace)`, and `Unspawn` still applies otherwise. I considered inlining the `new List` at each call site instead. That would allocate a list per branch and repeat the unknown-id lookup four times, so one well-named local is cleaner. It also keeps `Player(level, PlayerStats.UnknownId)` being called once up front as before. That probably matters if `Player` lazily creates the unknown entry, since the up-front call makes the entry appear even on the default path.

In the culprit-resolution method near the end, the `Plugin.Log.LogInfo("Golpe sin culpable: …")` call is wrapped in a bare block. It likely once had a condition in front that has since gone. The block introduces no locals, so removing the braces and outdenting changes nothing. The message text, the interpolated fields (grab count or -1, last toucher or "-", elapsed time or -1, in-cart flag) and the following `return culprits` all stay as they are.

No other file references these names, because both are method-local. There is no logic to test beyond what already exists. Any existing attribution tests should pass unchanged. If I want a guard, a test should confirm that a hazard or enemy destruction still charges only the unknown-id stats. It should also confirm that a fall with identified touchers still charges those touchers.